The back-office socket polls its link every 5 seconds and sends a heartbeat every 10 seconds. Both intervals are hard-coded, so a deployment cannot tune them per session. When a connect attempt fails after an earlier success, the reconnect loop fires OnConnectFailure and retries at once with no pause. Against a server that is down, this means a tight loop of connect attempts and failure events. The reconnect check and the heartbeat interval should come from the session's settings, and a failed reconnect should wait before the next try.

ConnectProc loops, checking the connection. On a drop it stops the current heartbeat and dispatch threads, reconnects, and starts a new pair. At the bottom of each pass it sleeps a fixed 5000 ms. When the connect throws after an earlier success, the catch path raises OnConnectFailure and then runs `continue`. That skips the sleep at the bottom, so the retry happens immediately. That is the cause of the hammering. HeartbeatThreadProc sleeps a fixed 10000 ms between heartbeats.

I want both delays to come from the owning session's SessionSetting, reached through Parent.Settings. That field is private on the session class today, so it has to become internal for the socket to read it. I plan to use two values. BackOfficeReconnectMilliseconds covers both the regular link check and the pause before retrying a failed connect. BackOfficeSocketHeartbeatMilliseconds covers the heartbeat. I'd rather sleep inside the failure branch just before `continue` than restructure the loop, because the login-refusal branch must still end the loop at once. The XML doc comments that state "5 s" and "10 s" need updating to name the settings instead.

Edge cases to keep in mind:
- The socket now dereferences Parent.Settings, but the Log helper already guards against a null Parent. I should check that every path constructing the socket sets Parent with non-null Settings, or these threads will throw.
- A zero or negative setting could spin the loop or make Thread.Sleep throw, so I need to look at what defaults SessionSetting gives.

Tests should check three things. A failed reconnect after a prior success waits the configured interval before the next attempt. The heartbeat cadence follows the configured value. A login refusal still exits without sleeping.